The GetDeviceSetting converter for the V3_5 sequence setup still binds to the MessageSetup3_5 message types. Every other version's converter is being moved onto the shared MessageSetup5_2 GetDeviceSetting messages. V3_5 should use that same message set, so all versions exchange one consistent request and response shape.

Today this converter lives in the SequenceSetupLibrary.V3_5.Convert namespace. It imports MessageSetup3_5Library.IF plus its AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS namespaces. The sibling converters for V3_8, V4_6 through V4_8, V4_10 through V4_12, V5_1 and V5_3 through V5_6 are all being repointed at MessageSetup5_2Library, so V3_5 has to follow. If it doesn't, it keeps producing the old AppReqExtGetDeviceSetting and AppResExtGetDeviceSetting types while callers expect the 5_2 ones. Because the type names match across libraries, swapping the three using directives should be enough, and the method bodies can stay as they are. The V4_8 converter fully qualifies its types, so it needs its own edits. This file may have similar spots that still need a look.

The risk is field drift. Any property the mapping reads or writes has to exist in 5_2 with the same name and type. I probably also need to check the project references, and whether anything else in MessageSetup3_5Library.IF is still used here. A test should pin down a round trip: build a ReqGetDeviceSetting, convert it to the 5_2 request message, map a 5_2 response back to ResGetDeviceSetting, and check that each field survives.